Riding a mount from the mount screen does not work for a mount the player owns. The screen shows that mount as not held, and the ride request never leads to the player sitting on it. A held mount should show as owned, and pressing ride should mount the player.

Today AddPet, when it meets a mount it has not seen, builds a fresh PetInfo from the PetMounts data and stores it in m_petInfo_list. The mount screen, though, probably lists the mount objects kept in PetTree.Pets. Init marks only the list's copy as held, so the screen's object never sees that. Its IsHave stays false and it carries no uid to send when riding. The server message has no uid field either. So I am adding Uid to PKS_ZC_MOUNT_PET, filling it where mounts are rebuilt from updates, and having Init copy it into the info.

I could copy state across two objects, but it is simpler for PLAYER to reuse the PetTree object when one exists, as long as it is a PetInfo. I still fall back to building a new one if it is not. Because those objects now outlive the list, ClearPetList has to Reset each one before clearing. Otherwise a stale IsHave or uid would carry over into the next login.

A test should feed a pet list that holds a mount, open Panel_MountNew, and assert that curPetInfo.IsHave is true. It should then press GreenBtn and feed back the pet update and a successful ride result. Finally it should check that the equipped pet and the actor's mountId match that mount.